The test harness registers blank art only for the addresses named in the shipped avatar data. The avatar code also falls back to its own default addresses for apparel, eyebrows and the eye iris, and nothing is registered for those. So a test that applies a saved look, for example a second hairstyle, to another client's avatar cannot load every layer. Those default addresses need art too, so avatar loading can be exercised end to end.

Today this registration class lists a Features array and a Sprites array. Sprites holds the background, the Fingies atlas fill, outline and dropshadow, the first hair main, and the two category icons, all taken from the Addressables JSON data. The header comment says the layers the data leaves empty need none. That holds for the data, but the avatar code probably fills some of those empty layers with defaults of its own. Those defaults are the apparel atlas scalable and arm colors, Eyebrow_03, and Eyes_01_Iris. When a test calls AvatarCustomization.Apply, those lookups would find nothing, and the initial load would not complete.

I'll append those addresses to Sprites after the data-derived ones, with a short comment on the ordering. I'll also reword the header so it covers the code's defaults too. I'd rather keep one flat list than derive the defaults by reflecting into the avatar code, because the list stays readable and matches how it is built already. The exact address strings, including the bracketed sub-sprite names, still need checking against the avatar defaults.

A test should pin down the full path. Bob saves a non-default hair to his profile, and Alice's avatar of Bob loads it with InitialLoadComplete true and a hairMain sprite set. Bob's live mouth openness should also reach Alice's avatar.